When I register a product from an entry invoice ("Cadastrar pela NF-e" on the product screen), an item whose CST is 60 should come up with its taxation already proposed as tax substitution ("SUBST.TRIB"). It apparently does not today, so the user has to correct it by hand. Missing that correction leaves the product with the wrong taxation for a substitution item.

The product screen's btnCadNfe flow opens the entry-note search and then the note-items picker, and fills the form from the chosen item. For an item under CST 60, cmbTributacao should end up on "SUBST.TRIB", but it apparently does not. My likely suspect is the shared `IN` extension. The CST check probably passes a whole list or array of codes as a single argument, and `IN` compares the value against that collection object itself, so the test can never be true. I would rather fix `IN` once than spread the values at this one call site, because other callers probably pass lists the same way. The change is to expand a single argument that is enumerable. A string is also enumerable, so it must be excluded, otherwise a one-string argument would be split into characters. I still need to confirm where the CST-to-taxation mapping lives and that no caller relies on the old behaviour.

The test drives the real UI path through Ui.Run. NotasBanco.NotaImportada seeds a note whose item has CST 60, a barcode of "791" plus the zero-padded code, and no existing product. AoAbrir handles the two dialogs: it consults, moves to the first note and closes, then checks all items and closes. After clicking btnCadNfe, the test reads cmbTributacao's text and asserts it equals "SUBST.TRIB".